A nurse that switches to chasing an infected agent still hands other nurses a patient sighting from earlier frames, so they get sent after stale or already-masked targets. Each nurse should share only what it currently sees.

In NurseController's per-frame update, only unmaskedInfected is cleared at the start. unmaskedPtInfected is cleared only after the infected-target block, and unmaskedPatients only after the patient-infected block. Both of those blocks can return early, for example after calling SetDestination(lastViewedPosition). When a nurse keeps taking an earlier branch, the later lists are never reset and keep entries from previous frames. getNearbyPatients probably reads from these lists, so another nurse asking for nearby patients gets a sighting that is no longer true.

I will clear all three lists together at the top of the update, before any branch can return. The other option is to clear the lists before each early return, but that scatters the same step across the method and is easy to miss when a branch is added later. Resetting first means each list holds at most the current frame's findings.

The test should follow this sequence. A still nurse sees a patient. The patient then gets a mask, and an infected agent appears in the nurse's view. After a short wait, getNearbyPatients at the patient's position must return null rather than the old sighting.